The UI item scripts, including the recruitment item, reach the app's Game entry point through a bare `Game` name imported by a namespace directive. That name may become ambiguous or resolve to the wrong thing. Every reference should point unambiguously at the app's Game, with unchanged behavior.

Right now RecruitmentItem imports `LittleEmpire2.App` and uses the unqualified `Game` in two places. It looks up the warrior config for the icon sprite through `Game.ConfigureMgr.GetWarriorConf(Info.Type)`. On click it sends a `RecruitmentItemMsg` through `Game.GUIFrameMgr.GUIMsgMgr`. A bare `Game` depends entirely on which using directives are in scope. If another `Game` type or namespace becomes visible, the name probably stops compiling or binds to something else. Making the app's Game explicit removes that dependence. I'll drop the directive and write `LittleEmpire2.App.Game` at each use. An alias would also work, but full qualification keeps every call site unambiguous on its own.

This file doesn't import `LittleEmpire2`, so the shorter `App.Game` form isn't available here. Files that do import it can use `App.Game`. The same rewrite applies to the other UI scripts that import `LittleEmpire2.App`. Nothing at runtime should change: the null check on the warrior config still leaves the previous sprite, and the click message is the same. The main check is that the project compiles and that clicking a recruitment item still delivers its message.